The calculation-engine modules no longer build. The generator, subgenerator and subinstallation calculation helpers now live as static classes in the Calculation namespace, and the CalculationResult namespace is gone. Stale using directives break compilation. The modules should compile again and call the same helpers.

Right now this generator module imports RENMENO.EvbeZa.Domain.Calculation.GeneratorCalculations as a namespace and also imports RENMENO.EvbeZa.Domain.CalculationResult. GeneratorCalculations is now a static class inside RENMENO.EvbeZa.Domain.Calculation. A plain using directive cannot target a class, so that line is a compile error. The CalculationResult import also needs to go. I switch to `using static` so that unqualified calls to the helpers still resolve. Code that writes `GeneratorCalculations.X` also has to keep resolving. I add an alias inside the namespace block that points at the full class name. An alias there probably takes precedence over any like-named symbol in the outer RENMENO.EvbeZa.Domain namespaces, which a file-level using would not. I am not certain such a clash exists.

The same fix applies to the other modules. Most of the subgenerator and subinstallation modules, the project manager and the automatic layout each get either an alias or a `using static`. Some also drop imports that no longer resolve. Renaming or wrapping the helpers would be a bigger change than these usings. A clean build of the whole Domain project is the main check. Existing calculation tests should still produce the same voltages, powers and ratios, which shows that the helpers behave the same.